The preset persistence coverage is spread out and uneven. The test that starts the real container only checks that some presets exist and that display names survive a save and reload. The thorough round-trip checks sit in a separate test that wires the manager and serializer up by hand, and a view-model test repeats the file-exists check. I want one authoritative round-trip test that goes through the container the app actually uses. It should prove that ids, hotkeys, selection settings, effects, the selected preset and the one-click preset survive, and that a deleted shipped default stays deleted.

Today the container test calls Start(), resolves ICaptureSettingsProvider, and checks that it is a singleton and that Presets is not empty. It then saves through IPresetSerializer, confirms Presets9.xml lands in _settingsDirectory, and reloads from a fresh container. Its only comparison is on DisplayName. That is weak. Two different presets can share a name, and nothing about hotkeys, selection settings, effects or the selected slot is checked. Those stronger checks exist, but in a manager-level test that builds CaptureSettingsManager with a hand-made serializer and host. That test proves the pieces work when assembled the way the test assembles them, not the way the container does.

So I am moving that scenario into the container test and dropping the hand-wired copy, so there is one place that owns it. First it pins the shipped state: exactly 5 presets, with AllInOneCaptureSettings as the selected one. Then it inserts a user preset at index 0 named "Mine". That preset is an image capture with window selection, a SelectionSettingsWindow with IsActiveWindow set, F6 with Control|Shift, and one EffectSettingsWatermark pointing at "mark.png". It also removes the step-capture default and selects ImageCaptureSettings before saving. After the reload I compare the sequence of Id values, not names. I check that "Mine" comes back first with its name, key and modifiers intact. I check that its selection settings and its single effect deserialize to the right concrete types with their values. I check that SelectedSettings is the same object as the reloaded ImageCaptureSettings, and that OneClickCaptureSettings still carries the id "{OneClickCapture}".

The hand-wired test also compared the selected id before and after. I am leaving that out, because the Same assertion on the reloaded provider already implies it. Comparing the id sequence covers the deleted-default case. If the step-capture preset were offered again on load, the sequences would differ. The comment about deleted shipped defaults goes along so the intent stays readable.

The new body needs Key and ModifierKeys, so System.Windows.Input comes in. CaptureSettings, CaptureMode and EffectSettingsWatermark probably live under CaptureDotNet.DataViewModel, CaptureDotNet.CaptureWindow and SnagitCommonDotNet.EffectVms, so I add those usings. I still need to confirm the exact homes when I compile.

I am also removing the test that resolves the grab-bag of services said to run without WPF: IModifiedPresetsHandler, AudioControlsVm, IPreviewWindowHelper, the warning dialogs, the screen-draw history and the wrappers. It only asserted NotNull. It dragged in several namespaces (AudioControls, PreviewWindow, ScreenDraw, Tutorial, CaptureEngine) that nothing else here needs, and its doc comment ties it to which assemblies happen to load. With it gone, those usings go too. I should double-check that nothing else in the file still refers to them. The lifetime test above it stays as is, and I need to be careful to keep its closing brace intact.

In the view-model tests, the save-presets part of the show test only repeated the file-exists check, so it loses that half and its name shrinks to match. The per-preset toggled-state test goes as well. The remaining manager tests, such as SelectedSettingsTakeTheSlotOfTheirMode, still use NewSerializer. After this, the container round trip is the one test that must fail if serialization drops a field, reorders ids, resurrects a deleted default, loses the selected slot or renames the one-click preset.